Saving a replay GIF after a lost level is too slow on a phone. The shared file can arrive late or not at all, and if encoding fails on the background thread, nothing tells us why. Saving should finish quickly on mobile hardware, and any error during encoding should be logged instead of getting lost.

Right now Save starts a thread running encode directly. encode builds the ImageSharp image from gifFrames, drops the extra leading frames, sets RepeatCount to 0 and calls SaveAsGif(path) with the default encoder. On a phone, the cost probably sits in the quantizer: the default settings likely build an adaptive palette and dither every frame. Nothing inside the lambda catches exceptions, so a failure on that thread is at best invisible and at worst takes the app down, and OnFileSaved never fires. I'll wrap the call in a try/catch that logs the worker id and the message through Debug.LogError.

For speed, I'll pass an explicit GifEncoder that uses one global color table, a WebSafePaletteQuantizer, and QuantizerOptions with Dither set to null. A fixed palette costs no analysis per frame and looks rougher, which is fine for a share replay. Shrinking frames or dropping frames is the other option, but that changes the content, and tests expect a set frame count (45 after a full run, about 15 when paused) and a GIF with more than one frame that loads cleanly. The tests should pin down that the file still decodes with those counts and that sharing ends in startActivity.